On the In screen, a FASTag entry should charge the screen's base fare when one is set, and otherwise the advance. The Out screen always uses the advance. Unreadable fares and over-limit amounts should stop the entry rather than sending a wrong charge.

The FASTag amount probably comes from the advance on every screen today. An In entry whose base fare is set then charges the wrong figure. I want one small pure resolver that takes the screen, the base fare text and the advance text and returns the amount to send. It should be unit-testable without forms, and the entry code would call it instead of reading a field directly. If the rule sat inline in a form handler, it would have no test coverage. Empty base-fare text counts as "not set", and the amount falls back to the advance. The Out screen ignores the base fare entirely.

A test should pin down the cases exactly. "40.00" on In resolves to "40", so the amount is normalised. Empty text on In falls back to "50". Out with "40" still yields "50". Base-fare text "abc" throws InvalidOperationException rather than quietly using the advance. An advance of "2000.01" also throws, which probably reflects an upper bound near 2000 that I still need to confirm against the FASTag call.